When a zebra hits the map boundary or its attack path leads toward water, it picks a new heading. Right now it snaps to that heading in a single frame instead of turning smoothly. Its turn order then has almost nothing left to do. The other animals use the same steering pattern and show the same snap. The zebra, like them, should visibly turn from its current heading to the chosen one at the order's turn speed. An instant flip looks broken.

In the boundary case and the water-avoidance case (the one gated by saldir_yas), the code sets dumen = transform and then calls dumen.Rotate. So it rotates the zebra's own Transform. It first applies a random 10–319° yaw. It then steps 30° at a time until the probe point is acceptable. For the boundary that means LIM_SINIR ahead inside the map bound. For water it means LIM_SU ahead above water level plus 0.1. By the time RotEmirVerEuler(dumen.rotation.eulerAngles.y, ...) runs, the zebra already faces the target. The existing comment admits the resulting delta is near zero. The visible result is an instant snap, and the turn order only starts the bk hold.

I could give the probe its own direction, for example a Quaternion or a direction vector, and keep the Transform untouched. But the loop uses dumen.TransformDirection throughout, and the same shape repeats in every animal script. The smallest and most uniform fix is to store transform.rotation before probing and read the final yaw into a local. Then I restore the stored rotation and pass that yaw to RotEmirVerEuler. The probe logic, the 0.9f and 0.3f speeds, and the bk settings all stay as they are. The restore happens in the same frame, so the temporary rotation never renders. I also need to update the comments that describe the old near-zero delta.

The same edit goes into the gazelle, boar, goril, cheetah, giraffe and other scripts with this pattern. Any remaining ones probably still need a look. A test should check two things after either branch. First, transform.rotation still equals its value before the call. Second, the ordered target yaw equals the heading the probe found, so the turn is non-trivial.